Several game test classes each define their own private helper that counts how many AudioSources on the SoundManager object are playing a given clip name. FeatherFallTests also has its own helper for reading an ObjectSequence's current child index. The copies are identical, which means any fix or change has to be repeated in every class. We want one shared way, available alongside the existing shared test helpers, to count a sound clip and to read a sequence frame. Every game's tests should use it, so future tests stay consistent and short.

Right now CangooBellyTests, LampionGameTests, PopcornCatcherTests, ConnectGameTests and FeatherFallTests each have a private static Sounds(string clip). It finds the "SoundManager" GameObject, takes all of its AudioSource components and counts those whose clip name equals the argument. FeatherFallTests also has a private Frame(name) that returns Play.Obj(name).GetComponent<ObjectSequence>().CurrentChildIndex. Most of the test classes already reach shared state through the static Play helper (Start, Do, Obj, Result), so the duplicated helpers belong there.

I'll add Sounds and Frame to Play with the same semantics as the local copies: the count as an int, the frame as a uint. No existing assertion changes meaning, for example Assert.Equal(17, Play.Sounds("goodFX")) and the uint comparisons in FeatherFall. Then I'll delete the private copies and switch every call site to Play.Sounds or Play.Frame. In CangooBelly that includes the calls inside the polling loop and the ternary that chooses which object to hit.

Local helpers that are specific to one game stay where they are. LampionGameTests' Damage reads CurrentChildIndex of "lampion"; it could be written with Play.Frame, but it keeps its own name and body. The same goes for Lit, Near, Hit and Until. Once the helpers go, some files no longer use System.Linq and should drop the using: LampionGameTests, PopcornCatcherTests and ConnectGameTests. CangooBellyTests still uses Any and Select, and FeatherFallTests still uses Enumerable and Distinct, so they keep it. The Play class itself will probably need System.Linq for the Count.

One edge case: a source with a null clip would throw on s.clip.name. The old code had the same behaviour, so I'll keep it rather than quietly change what the tests observe. The existing tests are the check here: they should pass unchanged with the shared helpers. Other test files may have similar copies and still need a look.